NameFormatter, the kebab-case naming strategy, does not build. It calls setters and an override hook with unclear names, and it relies on a base type that nothing resolves. The same problem breaks the caching contract resolver and related types. Plugging NameFormatter into a DefaultContractResolver should turn property names like MyURLValue into kebab-case JSON names such as "my-url-value".

Today NameFormatter derives from TextFormatterBase, but nothing maps that name to a real type. The constructors set their options through calls named wdq, wdu and wds, and the formatting hook is an override named FormatValue that calls StringFormatter.vct. None of these match anything Newtonsoft.Json exposes. What NameFormatter should be is a Newtonsoft NamingStrategy. I want to keep the TextFormatterBase name and alias it to Newtonsoft.Json.Serialization.NamingStrategy, because renaming the base type would reach further than this fix needs. The flags then become plain property assignments: ignorePublic goes to ProcessDictionaryKeys, ignoreVirt to OverrideSpecifiedNames, and ignoreStatic to ProcessExtensionDataNames. The hook becomes ResolvePropertyName, and it delegates to StringFormatter.ToKebabCase.

CachingContractResolver needs the same treatment with CamelCaseNamingStrategy, and ToKebabCase on StringFormatter probably still needs a look. A test should use the parameterless NameFormatter inside a DefaultContractResolver. It should check that acronym runs split correctly: MyURLValue becomes "my-url-value" and HPDrainRate becomes "hp-drain-rate".